Rename the enum members so their names say what they mean, across the whole codebase. For local model store states that means NotDownloaded instead of Available and Downloaded instead of Ready. "Available" now reads like "can be used right away" even though it means the model still has to be downloaded. The app should behave exactly the same after the rename.

In the manage list, the download button is shown for models in the Available or Failed state when UnavailableReason is null. Its label switches to "继续下载" when the state is Failed, or when the state is Available and BytesOnDisk is above zero, which marks a partial download. The name Available is misleading here. It actually means "not yet on disk", and that clashes with the nearby idea of a model being unavailable. So I'm renaming the enum members and updating every place that references them, not adding aliases. Keeping old names alongside new ones would only keep the confusion around.

The change is meant to be purely mechanical. Every Available becomes NotDownloaded and every Ready becomes Downloaded, including the icon switch and the disk-usage check in the row view. The same sweep also covers other enums, such as queue job states, convert phases, audio picks, reencode target modes and translation provider ids. Comments that still say "Ready" should probably be updated too. A test should pin down the button logic. A NotDownloaded model with partial bytes should read "continue". A fresh one should read "download". Any model with an unavailable reason should never show the button.